CSV import crashes with an InvalidOperationException when two ACCESS_TABLE rows share the same ACCESS TABLE NO. A duplicated number should not abort the whole import. Instead, the matching row should be treated as not found, the same as when no row matches.

Right now the code queries m_dtAccessTable for rows whose "ACCESS TABLE NO" equals the current CSV row's value and calls SingleOrDefault on the result. That returns null when nothing matches, but it throws InvalidOperationException as soon as two rows match. The code's own comment already admits this. The null case is handled downstream by the check on dr1 != null together with "COL CHECK RESULT", so ambiguity should go down that same path. I'll take the single row only when the count is exactly 1 and use null otherwise. That covers both zero and multiple matches without a try/catch around SingleOrDefault.

FirstOrDefault would also avoid the throw, but it would quietly pick one of the duplicates, which is arbitrary. Treating the number as unresolved is more honest. Counting enumerates the query again, which is fine for an in-memory DataTable. I'll update the comment to describe the new behaviour.

A test should pin down three cases. Zero matches gives null. Exactly one match is used, with its COL CHECK RESULT honoured. Two matches gives null, with no exception.